The host can list the commands a plug-in declares, but it has no way to run a typed command through the managed core. A command that lives in a class other than the plug-in's application cannot be invoked, and instance commands of one class should share one instance. Unknown names should be reported, and failures should reach the host.

Right now the resolver scans each plug-in's methods and matches attributes by name. A CommandMethodAttribute adds its global name to m_cmdList, and a LispFunctionAttribute adds its name to m_lispList. Only the names are kept. The method that carries the attribute is thrown away, so nothing can run the command afterwards. I'll add a dictionary from global name to MethodInfo and fill it at the point where the name goes into m_cmdList. This reuses the scan that already handles other load contexts, and it avoids looking the method up again by name at run time. If two methods claim the same name, TryAdd keeps the first one, which matches the order in which they were listed.

ExtensionLoader then gets a RunCommand entry. It invokes a static method with no target and an instance method on ObjectCache's cached instance of its declaring type. It returns false for an unknown name and lets the TargetInvocationException propagate. The tests need to pin down several things. Two commands on one class must increment the same counter. An unknown name must return false. A throwing command must surface its InvalidOperationException. In the start test, only the one deliberate error line may appear.